The names in the PlaybackState enum don't say what they mean. "Unknown" is what we report when no audio source is loaded, and "Stepping" is the state where the engine renders for step-mode practice while the song itself is paused. Rename these values so callers reading the playback state can tell what is happening.

Today ExerciseAudioTrack.PlaybackState falls back to PlaybackState.Unknown when playbackSource is null, and BackingTrackPlayer.PlaybackState does the same. That value really means "nothing loaded," so I'm renaming it to NotLoaded. The step-mode special case returns Paused when the engine reports Stepping and pauseState is ExerciseAudioPauseState.StepModePause. But "Stepping" hides the fact that, from the song's point of view, this is a pause taken for step mode. PausedForStepMode says that directly and fits the comment next to it. I'm keeping the behaviour the same: the null fallback and the step-mode-to-Paused mapping stay as they are.

I'm renaming the enum members rather than adding aliases, so every place that uses them has to move together: the enum itself, the base player, the audio engine's playback source, and probably any UI or test code that checks these values. A search for the old names should find them all. Tests should confirm two things. A null source reports NotLoaded. PausedForStepMode combined with StepModePause reports Paused, while PausedForStepMode with any other pauseState still passes through unchanged.